The menu, game and lotto scenes each build their placeholder audio and ad objects their own way, and the results differ. The menu's ad service has a differently named object and a prefab without the SDK's Chartboost component. Its AudioManager clips, and the lotto clips, are filled in one by one. Every scene should get the same audio manager and ad service, with every clip filled in.

GameScene already does this well. It builds an AudioManager object tagged main_audioSource with six AudioSources, then fills every public instance AudioClip field by reflection using a private Clips helper. It also builds a Chartboost_GalnorixAd whose prefab "Chartboost" carries a ChartboostSDK.Chartboost component. MenuScene does the same job differently. It names eight clips by hand, so any AudioClip field it does not list probably stays null. Its ad object is called "Chartboost" and its prefab "ChartboostSDK" has no SDK component. LottoScene hand-sets three clips. I'll make Clips public in SceneKit and add Audio() and Ads() there, following the game scene's version, since it is the complete one. I won't keep three private Clip helpers.

Clip names then become the field names, such as musicMainTheme_Clip instead of musicMainTheme. Any lookup by the old names still needs a look. Clips only touches public instance fields whose type is exactly AudioClip, so arrays or subclasses are skipped. The System.Reflection import moves to SceneKit with the helper. A test should check, in each scene, the tag, the six sources, that every AudioClip field is non-null and named after its field, and that the ad prefab has the Chartboost component.